The scene builder wires each toggle (tabs, ranking selectors, challenge panel buttons) to its handler through a captured callback. That binding points at one specific object in memory. When a built panel or its prefab is copied, the copy's toggles keep calling the original object, or lose the call entirely. The race scenes now being added instantiate such objects, so this breaks. Toggles should call the named handler on the component that owns them, and keep doing so in copies. They should follow the same target-and-method style the buttons already use.

Right now the Toggle helper takes an EventDelegate.Callback and adds it to the toggle's onChange. Every call site except Selection and BikesTab passes a lambda such as `() => overview.TeamClicked()` or `() => r.YellowRankClicked()`. The ChallengesPanel builder even shares one `onToggle` closure across three toggles. These closures capture the specific component that exists at build time. An NGUI EventDelegate made from a bare callback probably holds a compiled delegate rather than a target object and a method name. Unity's object copying then has nothing it can remap. So a cloned toggle either keeps invoking the original instance or gets no call at all. That is fine for one-off scene objects, but the race scenes about to be registered (TourMap and Gameplay) build prefabs that the race instantiates. I expect the same problem there, and in any panel that gets duplicated.

The fix I want is to change Toggle to take a MonoBehaviour target and a method name, and to add `new EventDelegate(target, method)` to onChange. A delegate built that way stores a reference to the target component plus the method name. A component reference inside the same hierarchy is the kind of thing instantiation remaps to the copy. It also matches what the code already does for buttons: `Button(p, "SelectionButton", p, "SelectionButtonClicked")`, and the UIButtonMessage on the stages tab with `target` and `functionName = "BackFromEtapeDetails"`. Keeping the callback overload alongside would leave the trap open, so I'd rather replace the signature outright. That forces every caller to move.

That means touching every Toggle call: the overview tabs, the ranking panel's colour toggles, stage ranking and podium, the ChallengesPanel toggles, and the main menu view tabs. Toggles that had no handler (Selection and BikesTab) pass `null, null`. The helper has to skip adding a delegate when the target is null, as it did for a null handler. Other callers elsewhere in the project may still pass a lambda, and they will fail to compile, which is what I want. They still need a look.

The cost is that method names become strings, so a typo or a later rename fails at runtime rather than at compile time. I need to check that every named method exists on the target's type: TeamClicked, BikesClicked, EtapesClicked, RankingClicked, ChallengesClicked, the *RankClicked methods, StageRankingClicked, PodiumButtonClicked, OnTogglePanels and the view's tab methods. EventDelegate resolves them by reflection, and I should confirm whether it requires them to be public and parameterless. The ChallengesPanel case loses its shared closure, but three delegates to the same method on `c` behave the same.

A test should build each scene and check a few things. Each toggle's onChange should hold exactly one delegate, whose target is the expected component and whose method name matches. The null-target toggles should have an empty onChange. Then it should instantiate a copy of a built panel (the ranking panel is a good candidate). Switching a toggle in the copy should reach the copy's handler and not the original's.